Every time the extra dress component is enabled, it creates a new 1024×1024 texture for the saved colouring image and never frees the old one. Toggling the dress repeatedly leaks textures. Re-enabling should reuse the texture already in place so memory stays flat and the material keeps showing the image.

Right now OnEnable in ExtraDress checks whether the saved file exists at path. If it does, it reads the bytes, allocates a fresh Texture2D(1024, 1024), runs LoadImage on it and sets it on thisMaterial as "_ColouringTex". Nothing destroys the texture from the previous enable. So each disable/enable cycle leaves one more orphaned texture behind. LoadImage already resizes the target to the PNG's own size, so reusing one instance costs nothing.

I'll keep a private dressTexture field, create it only when it is null, and reload into it on each enable. I prefer this to destroying the old texture before making a new one, because the material, and probably anything else still pointing at it, stays valid with no gap. A test should enable the component twice and check that the material holds the same texture instance with the updated pixels. Other places that create textures the same way probably need the same review.